The dim-layer component keeps its CanvasGroup in a field called `canvasRenderer`. That name suggests a CanvasRenderer, which the field is not, and it misleads anyone reading the fade code. A related component has a similar mismatch: its `isInLayout` property is backed by a field called `_isLoadding`. Both field names should say what they hold, and behaviour should stay exactly as it is.

In `Init()` the dim layer gets its CanvasGroup with `GetComponent<CanvasGroup>()` and stores it in a private field named `canvasRenderer`. Every later use treats it as a CanvasGroup. The show path sets `alpha` to 0, activates the object and calls `DOFade` toward 0.8 (or 0). The hide path calls `DOKill` and then `DOFade(0, delayTime)`. Nothing in these uses involves a CanvasRenderer, so the name is simply wrong. Because Unity has a real `CanvasRenderer` type, the name also invites someone to reach for the wrong component later. I'll rename the field to `canvasGroup` to match its type and update every reference. The type, the `GetComponent` call and the fade values stay the same.

The field is private, so the rename should stay inside this class. Still, I'll check that nothing reaches it by string, such as reflection or a serialized name. It isn't marked serialized, so scene data should not care. The sibling fix is in the same spirit. I'll rename `_isLoadding` to `_isInLayout` so it matches the public `isInLayout` property, which keeps its name and its getter/setter behaviour, so callers are unaffected. No new behaviour needs a test. A compile plus a quick check that the dim layer still fades in, fades out and fires its completion callback should be enough.